The `#if REPEAT` guard comments in the model classes say members are "built in X.2.cs". The companion files now go by `.Mapped.cs` names, so those pointers lead nowhere. Each comment should name the file that really holds the generated members, so maintainers can find it without searching.

In InvoiceAttachment_Search, the `#if REPEAT` blocks wrap the range properties such as EntryID_1 and InvoiceFK_1, the SysDataSP property and the Search() method. Each block's comment says the code is built in InvoiceAttachment.2.cs. Those blocks compile only when REPEAT is defined, so the comment is the only guide to where the live versions are. With the companion files named `.Mapped.cs`, the comment points to the wrong file. I am changing only the comment text, not the symbol or the block contents, so the compiled output stays the same whether or not REPEAT is defined.

The same stale pointer appears across many models: InvoiceAttachment itself, ContainerType, SkypeTopic, TaxRate, FuelType and others. Each needs the same edit, and the casing and whitespace of each `#if` line stay as they are. I should still check that every referenced `.Mapped.cs` file exists. A search for leftover ".2.cs" strings should come back empty. A build with and without REPEAT should behave exactly as before.